The save routine for a single-player game stores each piece of game state (game, round, hands, logic containers, books, current book, score list, play and bid logic containers) as a JSON string in PlayerPrefs. The local variable that holds each serialized string is called `prefab`, which in a Unity project reads as a prefab asset and misleads anyone maintaining the save code. Please give it a name that says what it actually holds. Saving and loading must behave exactly as before, so that existing player saves keep loading.

`SaveSingleGame` reuses one local string for every field it persists. For each of `game`, `round`, `hands`, `logicContainers`, `books`, `currentBook`, `scoreRoundInfoList`, `playLogicContainer` and `bidLogicContainer`, it calls `JsonConvert.SerializeObject`, assigns the result to `prefab`, and passes it to `UnityEngine.PlayerPrefs.SetString` under a fixed key such as "saved_game" or "saved_bid_logic_container". The one special case is `hands`: when it is null, an empty string is stored so that `LoadSingleGame_HANDS` returns null. In Unity, "prefab" means a reusable asset template, so the name makes it look as though assets are being saved, when the variable only ever holds a JSON payload, or an empty string for a null `hands`, on its way into PlayerPrefs.

I am renaming the local to `value`, matching the parameter that `SetString` takes. I considered giving each field its own descriptive local, such as `gameJson` or `roundJson`, but that adds nine declarations for no gain. The single reused temporary is already clear once its name is honest. Splitting the method into a helper that takes a key and an object would also tidy it, but it would change structure and push the null-`hands` special case somewhere awkward. That goes beyond a rename.

Behaviour has to stay identical. Every PlayerPrefs key string, the order of the writes, and the empty-string handling for a null `hands` all stay as they are, so saves already on players' devices still load through the existing loaders. The comments about independent keys and partial writes after a crash describe the write pattern, not the variable name, and this rename does not touch that. The local is scoped to this method, so nothing else in the file or project refers to it. One thing I still need to check is whether the class has a field or property called `value`. The local would shadow it, which compiles but could confuse readers.

Since nothing observable changes, the main check is that the project compiles. A save-then-load round trip that confirms each field comes back equal, including the case where `hands` is null and loads back as null, would show the rename is purely cosmetic and would protect the storage format in later edits.